The lock objects and one local variable in the ASP.Net access manager code and the core trace class have misleading names. A lock field is called just "lo", and a value already in milliseconds is named as if it were in seconds. Rename them so each name says what the thing guards or holds. Behaviour must not change.

In this file the static field lo is the monitor for the one-time setup of the AdminContextPool. Under it, the null check on acp makes sure only one caller builds the pool and starts its stats thread. The name says nothing about what it guards, and the core AMTrace class has a field with the same opaque name guarding trace state. That makes grepping and reviewing harder. Next, statsIntervalInSeconds holds 1000 times the configured seconds, which is the millisecond value passed to StartStatsThread. The name contradicts the comment above it. I am renaming the fields to poolLock and traceLock and the local to statsIntervalInMilliseconds. Names that say what the lock guards fit the existing comments better than a vague name like syncRoot.

This is purely a rename. The int overflow above 2147483 that the comment describes stays as it is, and the locking order and scope do not change. Every use of lo in each class has to be updated. The compiler catches any use that gets missed. No new test is needed, but the existing pool and trace tests should still pass.